In the scoreboard drawing code of InterfazPantalla, the local variable that tracks the horizontal position of each throw mark is named `tsaX`. The name means nothing to a reader, and it is hard to see that it is the running X coordinate where each throw's symbol ("X", "/", or the pin count) gets drawn across both rows of frames. Give it a descriptive Spanish name that matches the rest of the file's naming, so the layout logic can be followed and safely changed later. Drawing behaviour must stay exactly the same.

The method draws the pins knocked down by the current player as labels on screen, using a local float called `tsaX`. It starts at 29 + 2. For the first row, frames 0 to 5, it moves right by 18 after each throw label and by 27 after each frame. For the second row it is reset to 29 + 2 and walks frames 6 to 9 the same way. In the last frame it first steps back by 18 and then draws up to three throws. All labels go through `GUI.Label` with `new Rect(tsaX, 35, 20, 20)` on the first row or `new Rect(tsaX, 110, 20, 20)` on the second, styled with `estiloPuntuaciones`.

The problem is only the name. `tsaX` is unclear, and next to names like `puntuacionBolos`, `turnoGeneral`, `numeroJugador` and `estiloPuntuaciones` it is the odd one out. Anyone reading the row loops has to work out from the arithmetic that this is the X coordinate of the current throw mark. I want a name that says so in the same Spanish, camel-case style, so I am choosing `coordenadaTiradaX`: the X coordinate of the throw.

I could also pull the magic numbers (29 + 2, 18, 27, 35, 110) into named constants, or merge the two near-identical row loops into a helper that takes a frame range and a Y value. The code clearly invites that. But the two rows are not symmetric: the second row has the three-throw last frame, with its step back of 18 and its extra strike and spare conditions. Reshaping that risks small layout or logic changes. A straight rename cannot change behaviour, so I keep this change to that and leave restructuring for later, when it can be checked against the rendered scoreboard.

So every use of the variable has to change, and nothing else. That means the declaration, each `Rect` constructor in both rows and in the last-frame branch, the +18 steps after each throw, the +27 steps after each frame, the reset to 29 + 2 before the second row, and the -18 before the final frame. Missing one would not compile, because the old name would no longer exist, so the compiler catches any leftovers. I also need to check that no other local or field in the class already uses `coordenadaTiradaX`. A clash with a field would not be a compile error, but it could quietly change which value is read. The variable is method-local, so nothing outside the method should refer to it.

The edge cases are the ones the layout already has, and they must stay the same. That covers strike frames where the second slot prints an empty label but still advances by 18. It covers frames not yet played, where the inner conditions skip drawing but the +27 frame step still applies. It covers the tenth frame, drawn starting 18 units to the left. The rename touches none of the conditions, so the positions come out the same. I will also leave alone the odd `"" + ""` string on the first-row strike case, since changing it is out of scope.

There is no logic to unit test here. The check is that the project compiles, and that a game played through several frames, including a strike, a spare and a tenth frame with three throws, draws the marks in the same places on both rows as before.